The example scene cannot show the data-consent flow. The consent panel has no prefab to load, so the game cannot show its three consent pages or the warning, and the harness can neither see nor press its buttons and toggles. The UI context also has nothing that keeps screens clear of the device notch and the ad banner. I want the example to build a working consent panel and a safe-area panel, so that the consent and banner paths can be driven and checked like the other screens.

The example builds its UI context by adding a root with `UIContextRoot` and registering each screen. Prefabs are built in code through the `Prefab`, `Children`, `Set` and `Get` helpers, as `RatePopup` already is. Nothing builds `Garnodor/DataPermissionPanel`, so loading it fails. `ResolveNotch` needs a RectTransform to resize, and the UI root provides none. Now that `ResolveNotch` reads `AdManager.Instance.IsBannerShown`, I need to check that an `AdManager` instance exists in the example before any refresh runs.

For the panel, I create three page children whose `Text` serves as each page's title. The titles keep the `{0}` placeholder, so the panel's own formatting through `textsWithGameName` inserts the game name. The `pages` field gets the title objects, which needs `System.Linq`. The buttons and toggles behind the panel's fields go under the page or warning they belong to, so that switching pages shows the right controls. `warningPanel` starts inactive, and the two toggle buttons get a `ToggleButton`. This relies on `Get` returning objects that already exist for those fields. I should confirm that the prefab builder fills a field's reference before I reparent it, because otherwise the cast to `Component` fails. I also need to check that adding `ToggleButton` to the object gives a `Toggle`, because the harness's click now flips an interactable `Toggle` before it looks for a `Button`. The harness must list `DataPermissionPanel` among the screens it prints.

A test should load the panel and check several things. Only the first page's controls should be reachable, and the warning should stay hidden until it is triggered. Each title should carry the game name and not a literal `{0}`. Clicking an analytics or advertising toggle should flip its state. The safe area should shrink while a banner is shown and grow back after it is hidden.